Exporting a report to PDF at a path whose folder does not exist should tell the user, once, that the file could not be saved. It should not fail silently, crash, or pile up dialogs. A first successful export must still produce a valid PDF.

The example 05 export test only covers the good path: it types a file name into `fileNameComboBox`, clicks `openSaveButton`, and checks that the file starts with "%PDF". Nothing pins down what happens when the chosen folder is missing. The error route goes through `frmMessageBox`, and that code looks fragile. Its default button layout makes `btnOk` visible but not its panel `pnlOk`, so an OK-only box may show no usable button. When called off the UI thread, it uses `BeginInvoke` and returns `_btnPressed` before anyone answers. It also swallows exceptions by showing the box a second time. So I am fixing `frmMessageBox` as well: use `Invoke`, show `pnlOk`, and give the Yes, No and Cancel buttons their own captions.

The export path itself still needs a look. It should catch the write failure and report it through the message box exactly once, rather than letting it throw. In the test, I reuse the same `Answering` helper. Any `frmMessageBox` that appears has its `lblMessage` text recorded and is closed, and the save dialog gets a path under a folder named "elvario-no-such-folder" in the temp directory. Asserting `Single` on the recorded messages catches both the silent case and a duplicate dialog. I run it after the successful export so the earlier PDF check and the pdftotext text check still hold.